The front wheels never roll visibly while the car moves. Each frame their steering rotation is reset, which wipes out the spin built up so far, while the rear wheels keep turning. The front wheels should roll continuously with forward speed and still steer correctly.

Each frame I set the front wheels' localRotation to a pure yaw, Quaternion.Euler(Vector3.up * steerangle), and then call Rotate(forwardspeed, 0, 0). The rear wheels only use Rotate, so their spin builds up across frames. The front wheels lose their spin every frame when localRotation is overwritten, so they only ever show one frame's worth of roll. I can't drop the reset, because the steering angle has to be absolute, not added up. So I keep the spin in a float field, frontspin, and build the rotation as Quaternion.Euler(frontspin, steerangle, 0). After the existing Rotate call, I add forwardspeed to frontspin. Taking the result modulo 360 keeps the value bounded over long runs. In C# the remainder can be negative when the speed is negative, but Euler accepts negative angles, so that case is fine.

The frame order matters. localRotation uses the spin stored before this frame, and then Rotate adds this frame's amount on top. The existing test has to change to match: on the second frame, wheels[0].localRotation should equal Euler(4, 18, 0) * Euler(4, 0, 0). That pins down both the carried-over spin and the steering yaw.